The MwPharm plug-in no longer builds against the shared libraries. They now live under the Sysatro.Edsim namespace instead of Sysatro.Dorvoza, and the renal-function choices on the patient have new names. The plug-in code that fills the renal-function list and formats the patient sheet still uses the old namespace and old names. The plug-in needs to compile against the renamed libraries and behave exactly as before. The same age-based formula list and the same input fields should appear for each formula.

The renal-function code in the plug-in does two things. UpdateRFuncList takes the patient's age from CalcAge. Under 18, it shrinks the RFunc dictionary to the pediatric entry alone. At 20 or older, it drops that entry. Between 18 and 20, both branches are skipped and the full list stays, with the pediatric formula included. The list then goes into txtPatRFunc. The formatting method reads the selected text back to a key with RFunc.First. The Mwpharm key makes rngPatCLcr an input field. The MayoClinic key asks for two serum creatinine values and turns on the second set of labels.

None of this compiles now. The Sysatro.Dorvoza using directives and the namespace declaration point at a namespace that has moved, and Patient.ERFunc no longer has Pediatric, Mwpharm or MayoClinic. The sibling plug-in files already use Sysatro.Edsim and names such as ERFunc.USER and ERFunc.UNKNOWN. This file has to follow them.

I am mapping the old names by meaning, not by position. Pediatric becomes SCHWARTZ, since Schwartz is the pediatric creatinine formula. Mwpharm becomes USER, the user-entered clearance. That fits a sibling file, where the USER case lets the typed clearance override the computed CLcr, and it fits this file enabling rngPatCLcr. MayoClinic becomes JELLIFFE22, the case that needs two creatinine measurements. I still need to confirm these three against the ERFunc declaration in PatLib, because a wrong pairing would compile and quietly show the wrong fields.

For Patient I am adding an alias to Sysatro.Edsim.PatLib.Patient rather than qualifying each use. Once all the Edsim namespaces are imported, the bare name Patient is probably ambiguous with a type elsewhere. The alias settles that in one place. It also matches what a sibling plug-in file in this change adds. Writing out the full name at each comparison would work, but it clutters the lambdas for no gain.

The behaviour must stay the same. The age bands keep their exact bounds: below 18, 20 and above, and the 18 to 20 gap that keeps the full list. Only the enum member names change. RFunc.First still throws if the cell text is not a dictionary value. The existing comment relies on the cell already holding such a value, and I am leaving that as it is. The other plug-in files also need the namespace update; several already have it. A test should pin down the list contents at ages 17, 19 and 20. At 17 only the SCHWARTZ entry should appear. At 19 the full list should appear. At 20 every entry except SCHWARTZ should appear. The test should also check that selecting USER makes the clearance range an input, and that JELLIFFE22 shows "Serum Creatinine 1" and the second label set.